When a stream render's counter is reset, the data count still covers everything since the last render. The count should start from the later of the last render and the counter reset, so a reset actually clears what the count shows.

Right now the data count's window runs from `_renderTime` to `DateTime.UtcNow`, both in UTC. A DATA_COUNT_TIMERANGE parameter can override either bound. Nothing ties the start bound to the render's own counter, so a reset has no effect on what gets counted. The reset moment is kept per render, so I need to reach it through `RenderInfo`. When that is a `StreamRenderInfo`, I ask it for `CountStart(_renderTime)` and let it decide whether the reset time or the render time applies. When it isn't, I keep `_renderTime`.

Putting the comparison in `StreamRenderInfo` keeps the reset state in one place. This source doesn't have to track resets itself. The time-range override still runs after this and can replace the start. `CountStart` and the reset bookkeeping need adding in `StreamRenderInfo`. Tests should check three cases: a reset after the last render moves the start forward, no reset leaves `_renderTime`, and a non-stream `RenderInfo` behaves as it does today.